The same block that swaps the guidance label's font and disposes whichever font the label no longer holds is copied into more than one model's font-sizing code. Each copy has to remember the equal-font case, so keeping them in sync is error-prone. One shared behaviour for every model is wanted.

Right now, after clamping the size to at least 10, this model reads view.Guidance_Label.Font, builds a new bold Segoe UI font and assigns it. It then checks with ReferenceEquals whether the label kept the old instance. When an equal font is assigned, the label holds on to the old one, so the new font is disposed. Otherwise the old font is disposed. Another model repeats the same sequence almost word for word. That duplication is the real problem: if one copy loses the ReferenceEquals check, it disposes a font the label is still using.

I'm adding a protected SetGuidanceFont(Font) to the base model and having both call sites pass the freshly built font to it. I'm keeping construction at the call site because the size variable differs in each model. The helper takes ownership of the font passed in. A test should cover the equal-size case, where the label keeps its font and that font stays undisposed, and the changed-size case, where the old font gets disposed. Other subclasses probably need a check for further copies.